When a command throws, the exception is lost to anyone trying to diagnose it afterwards, and there is no record of which command failed. Any exception raised while executing a command should be saved to a file in the temp folder, naming the command and its GUID, so failures can be investigated later.

Today, Commands.ExecuteCommand runs the handler for a GUID, and when the handler throws — for example, logging out of the active application on a Nexto project where that is not valid — the exception just propagates and leaves no trace apart from whatever the caller does with it. I want the command machinery to write a text file into the temp path with a name that starts with "Command Exception" and ends in .txt. The file should contain a "Command Name:" line and a "Command Guid:" line next to the exception details, and the exception should still be rethrown so callers behave as before.

The logging belongs on the shared execution path and not inside each command, because every command passes through there. The test has to pin down both points: InvalidOperationException still reaches the caller, and some file matching the pattern holds both the name "Logout" and the Logout GUID. The temp folder may already contain older files, so the test checks whether any matching file qualifies and does not expect exactly one.